The printed report's buildings section is meant to show one block per building, but nothing yet produces that per-building content. The section cannot describe any building. Each block should give the building's number and name, and its plan and height data: origin, widths, floor and basement counts, heights and grade elevation, rounded and with the project length unit. After that, only the parts the user asked for should follow: the general basement, exterior and interior walls, and the individual floors, columns, footings and walls. This matters because users check building input and results from the printed report.

The reports module builds the buildings section by writing a title and text, then adding one subreport per building. If any error occurs, the whole section is dropped by returning Nothing. What is missing is the routine that turns a single MOD_Buildings.Building into its own XtraReport. So the section has no way to fill in each building, and I need to write that routine next to the other report helpers. It should follow the same XtraReportBuilder pattern they use.

The header is simple. At indent 0, in TABLE_TITLE_FONT, I write "Building <index>: <name>". Below it, at indent 16 in SECTION_TEXT_FONT, one line lists X0, Y0, Bx, By, the floor and basement counts, H, Hb and Grade EL. Each length is rounded to 3 decimals and followed by Project3D.GeneralInfo.UnitL. A small space separates the header from the details.

The details depend on five boolean flags passed in by the caller. I chose flags so that the section can decide how much detail to print. For the general walls, I add a subreport only when HasBasementWalls, HasExteriorWalls or HasInteriorWalls is true. The individual parts are stored in arrays of different rank. Floors and Columns are three-dimensional, Foot is two-dimensional and Walls is one-dimensional. CopyStage in MOD_Buildings walks these arrays with For Each, but I can't do that here, because each subreport title needs the element's indices, such as "Floor (i, j, k)" or "Footing (i, j)". So I use nested For loops up to GetUpperBound for each dimension.

There are a few edge cases. Any of the arrays may be Nothing, so I check for that before looping. Individual slots may also be empty, so I skip Nothing elements. A zero-length array gives an upper bound of -1, and the loop then simply does not run. I wrap the whole body in a Try and return Nothing on any failure, the same convention the section itself uses. I still need to check how addSubreport handles a Nothing subreport. That decides whether one bad building silently disappears or breaks its parent.

Other code needs checking too. The helpers I call are buildingWall, buildingFloor, buildingColumn and buildingFooting. I must confirm they exist with matching signatures: each takes the part and a title string. If any is missing, it has to be written as well. The section's call site must pass the index and all five flags in this order. I also need to look at where those flags come from in the report options.

A test should use a building with known X0, Y0, widths and heights. It should confirm the header shows the rounded values with units. It should check that turning each flag off removes its subreports. It should check that Nothing arrays, and Nothing entries inside Floors, Columns, Foot and Walls, are skipped without error. Finally, it should confirm that the index labels on each subreport match the array positions.